Listing quota relations with no filters set fails. When the request carries no search criteria, both the paged list and the total count produce invalid SQL, so the request errors instead of returning every relation. Unfiltered requests should return all relations, paged and ordered as usual, and a matching total count.

Both the list query and GetListCount build their SQL by appending " WHERE " plus the conditions from GetConditions joined with " AND ". If GetConditions returns an empty list, the result is a dangling WHERE. In the list query it is followed directly by orderBy and the LIMIT/OFFSET clause, and in the count query it is followed by nothing, so the database rejects both statements. Presumably GetConditions only adds entries for the filters that are set, so an empty request hits this path.

The fix is to emit the WHERE clause only when conditions.Count is greater than zero, and otherwise use an empty string. I make this change in both methods so that the list and the count stay consistent. I prefer this to seeding the conditions with a dummy always-true predicate, because the intent stays clear and the SQL stays clean. The parameter objects can stay unchanged, since Dapper tolerates unused parameters. Tests should cover an empty request returning all rows with the correct total, and confirm that filtered requests still combine their conditions with AND.